Rotated ROIs and non-rectangle search regions misbehave in the geometry helpers. 创建模板 stores ROI angles in radians, but the rotation-correcting crop divides the angle by 180/π again, so a turned rectangle comes out at the wrong orientation and size. When find_model gets a non-rectangle FindROI (for example POINT), it fails while cleaning up, and a failed crop can leave the caller's image disposed. A 30° ROI should crop upright at its own size, and a non-rectangle FindROI should search the whole image and leave the caller's image usable.

The ROI angle has one unit across the code: 创建模板 builds it with ROIArithmetic.angleToRad, and ROIRectToHalconRect already passes ROI.angle straight to GenRectangle2. The affine step that rotates the image back to upright, probably inside CropImage, divides roiRect.angle by 180/π before calling VectorAngleToRigid. That treats a value already in radians as degrees and shrinks it to almost nothing, so the rotation barely happens. I pass roiRect.angle to VectorAngleToRigid as is. I do not convert at the call sites, because the model-building code already produces radians. The comment on ROIRectToHalconRect says CropImage treats the angle as degrees, so I correct it to say radians everywhere.

The crop's catch branch sets outImage = inImage. Any caller that disposes its output, such as find_model with reducedImage.Dispose(), then destroys the caller's own image. A crop that cannot handle a non-rectangle ROI probably ends up here. Returning inImage.Clone() gives a full-image result that the caller can dispose without side effects. In find_model, ModelRegion is probably only set on the rectangle path, so ModelRegion.Dispose() throws when it is null. A null check there is enough. I leave reducedImage.Dispose() unconditional, since the clone makes it harmless.

There are two tests to write. The first sets the existing crop ROI to angleToRad(30) and checks that the result is still about 40×20, allowing a few pixels for the rotated edges. The second runs find_model with FindROI.ROIType set to POINT on a drawn part. It checks that one match is found, which shows the whole image was searched, and that the input image is still initialized afterwards. Other callers of VectorAngleToRigid or the crop may assume degrees and still need checking.